Several CDR test classes each carry a private copy of the same helper that runs SQL and returns the first cell, and the copies have already drifted. One of them fails when a query returns no rows. The tests should share one helper.

In this file, Saved runs ExecSQL against DataProvider.Default and asserts success. It then returns the first cell of the first row, or null when the table is empty. The fee library tests have a private Scalar that does exactly the same. The bill type tests have their own Scalar, but it indexes Rows[0] without checking, so a query with no rows throws instead of returning null. That copy is also used to run an INSERT, which probably has no result rows at all. Every copy does this ExecSQL-then-read work by hand, and that is why they drifted.

I'll have Saved and the other test classes call PlanTrackingTests.Scalar rather than keep local copies. It needs to be reachable from those classes and should keep the null-on-empty behaviour the fee library copy had. I'll check that it does before switching the callers. Once Saved uses it, a journal setup row that is missing should still come back as null. The bill type assertions that read COUNT(*) always get one row, so they should behave as before.